SkypePad's bridge to the Skype client passes messages with a WM_COPYDATA payload. That payload is described with the wrong shape on 64-bit Windows, so commands and replies can be garbled or lost. Messaging should work the same on 32-bit and 64-bit processes.

The COPYDATASTRUCT that SkypeBridge marshals declares dwData as an int. Its other fields are cbData, an int, and lpData, an IntPtr. The native structure defines dwData as ULONG_PTR, which is pointer-sized. In a 32-bit process the layouts happen to match. In a 64-bit process the managed struct is laid out differently from the native one, so the receiver can read cbData and lpData from the wrong offsets. That probably explains the corrupted or dropped messages. The fix is to make dwData an IntPtr. The send path that sets it to 0 then needs IntPtr.Zero. I am not changing cbData, since the native field is a DWORD and stays 32 bits.

The receive side probably reads the same struct through Marshal.PtrToStructure, and it still needs a look to confirm it goes through this struct and relies on the corrected layout. Tests should send and receive non-ASCII text, such as "CHAT CREATE zoë 日本" and a mood text with an emoji, and check the text arrives intact with the trailing null trimmed. They should also confirm the "PROTOCOL 5" handshake still goes through after attach.